The tutorial task that is meant to make the attacker's hero invincible ignores its isHeroInvincible setting and always grants the huge life-regeneration boost. Tutorial steps configured with the setting off still get an unkillable hero. The boost should apply only when the setting is on.

Right now Run builds an EntityBoost with a 999999 LifeRegen value and infinite duration. It attaches the boost to GameplayManager.instance.AttackerPlayer.Hero without ever reading isHeroInvincible. Then it invokes onTaskDone and ends. Every configured instance of the task makes the hero effectively immortal, whatever the flag says. The fix is simply to wrap the boost creation and AddEntityBoost call in a check on isHeroInvincible. onTaskDone must still fire either way so the tutorial keeps advancing.

Setting false does not remove a boost added by an earlier run. That would need a separate removal path, which I'm not adding here. Repeated runs with the flag true still stack boosts, and I'll update the comment to say so. A test should check that running with the flag false leaves the hero's boosts unchanged and still invokes the callback, and that running with it true adds exactly one boost per run.